The Bluetooth permission check in the meter communications code is hard to trust when read. Its local variable names do not match the permissions they hold. A variable called "location" holds the Bluetooth result. A "coarse location" variable holds the fine location result. On Android 12 and later, the scan and connect results sit in each other's variables. The check's behaviour looks correct, but anyone debugging permission failures will be misled. The names should describe what each variable actually checks, and the overall result should stay exactly the same.

The property asks the PackageManager whether the app holds each permission it needs. Below API level S it checks Bluetooth, BluetoothAdmin and AccessFineLocation. At S and above it checks BluetoothScan, BluetoothConnect and AccessFineLocation. It returns the logical AND of the three in each branch. The results are right, but the names lie. In the older branch, `locationGranted` holds the Bluetooth result. In both branches `coarseLocationGranted` holds AccessFineLocation. In the newer branch, `bluetoothConnectGranted` is assigned from BluetoothScan and `bluetoothScanGranted` from BluetoothConnect. A reader who sees the word "coarse" could easily conclude the app asks for the wrong location permission, or could "fix" the wrong line.

I'll rename rather than reorder the permission constants. In the older branch I use `bluetoothGranted` and `fineLocationGranted`. In the newer branch I keep the scan and connect names but assign each from its matching constant. I rename the location variable there too. I also keep the scan check first in the newer branch, so its order matches the variable names. Because the return is a plain AND of three booleans, swapping which name holds which value changes nothing. Each branch still checks the same three permissions it did before. I won't change which permissions are checked, since that belongs in a separate, deliberate change. The manifest and the request code probably need to agree on the permission set, but that is outside this rename.

No behaviour changes, so existing callers are unaffected. A useful test, if the project can mock the package manager on both SDK levels, denies each permission one at a time. It then checks that the property returns false, and returns true only when all three are granted. That pins down that the AND still covers every permission in both branches.